Looking up an entry in StaticStrTable by main ID and sub ID alone is awkward. Callers must always pass an item ID, even for plain entries where it is item 0. This makes short lookups and formatted lookups verbose. Callers should be able to omit the item ID and get item 0.

Right now StaticStrTable offers getString and format only with an explicit item_id. The format overload takes item_id and then params object[] prm. getString ends up calling find(main_id, sub_id, item_id). Any caller that wants the first item of a sub entry has to spell out 0. I'll add two-argument overloads taking StaticStrTable.MAIN_ID and a sub ID, where the item defaults to 0. The getString overload casts main_id to int and calls the existing three-argument getString. The format overload forwards to the existing format with 0 and no extra params. I prefer explicit overloads to a default parameter value because format already ends in a params array. A default before it would be ambiguous and would read badly.

Overload resolution needs a look. A call like format(main_id, sub_id, someInt) still binds to the item_id overload, because the new one takes no format arguments, so existing calls keep their meaning. The getString forward probably depends on an int-typed three-argument overload existing, and that needs checking. Tests should confirm that both new overloads return the same string as an explicit item 0, and that existing three-argument calls resolve as before.